Saving shipment container records for several orders in one batch only clears the old container data of the first order. Records for the other orders pile up as duplicates on every re-save. Every order in the batch should have its previous container data replaced, not just the first.

Inside the transaction, before inserting, the code calls shipmentContainerDA.DeleteShipmentContainerByWhere once, using shipmentcontainerList[0].OrderID. That is correct only when the whole list belongs to a single order. If the list covers several orders, the rows for every order after the first are never deleted. The insert loop then adds new rows beside the old ones, so those orders end up with duplicate containers. It also assumes the list is non-empty, because it indexes element zero.

I plan to walk the list and delete once for each distinct OrderID, keeping a small list of IDs already handled. That way an order that appears many times is not deleted repeatedly, which saves redundant delete calls, since all the deletes run before any insert. The other parts of the delete call stay as they are: the db, the tran, the empty second argument and dataBaseID. A test should save a list spanning two orders that both have existing containers and check that each order ends up with only the new rows. A single-order save should behave exactly as before.